When the game saves ammo on game over or on leaving a level, weapon id 32 is handled wrongly. Its current bullet count goes into the catch-all slot, not the rocket-launcher slot (total_bullet_sung_tenlua) that weapon 29 uses, even though the shop treats 32 like 29. Players who use weapon 32 get the wrong ammo back next time, and the other weapon's count can be overwritten. Weapon 32's remaining ammo should be kept in the same slot as weapon 29 in every place this file saves ammo.

In this controller, each branch that saves progress reads the equipped weapon id from RamboState.state_sung. It then copies TouchScreen.total_bullet from the "Rambo" object into a per-weapon-family field. The ranges are ≤2, a middle range, 23–25 for total_bullet_sungngam, exactly 29 for total_bullet_sung_tenlua, and a final else. Id 32 matches none of the explicit checks, so it falls into the last else. A comment above the first chain already notes this: 32 falls through even though the shop treats it like 29.

The cause is only the equality test on 29. The smallest correct fix is to widen that test to also accept 32 (state_sung == 29 || state_sung == 32). A range such as 29–32 would be wrong, because I don't know what ids 30 and 31 are or whether they belong to the rocket family. Reordering the chain or changing the else is also more than the bug needs. Once the code handles 32 properly, the explanatory comment is stale, so I'll remove it.

The same if/else chain appears four times in this file, once per save path. All four need the same edit, or some exit routes will still misfile the ammo. I should also check that the load side and the shop read total_bullet_sung_tenlua back for weapon 32. If they don't, saving into the right slot alone won't restore the right count. I believe that holds from the shop comment, but it's worth confirming. Other ids in the final else stay as they are.

A test should equip weapon 32 and set total_bullet to a known value. It should then trigger each of the four save paths and check two things: total_bullet_sung_tenlua gets that value, and the catch-all slot is left alone. A second case should confirm that 29 behaves the same as before. A third case should confirm that ids like 30 and 31 still go where they went before.